The code that parses the online-users string from the server is hard to follow. Loop variables like `uu` and `tempstr1` say nothing about what they hold. Elements of a `List<string>` are still cast with `as string`. The sibling game script names its arrays in a way that suggests the opposite of what they contain. I want this parsing to read clearly and use the same names in both scripts, with behaviour left exactly as it is, so the next person changing the status or friend logic does not misread which part of each entry is which.

Here is what the parsing in this script does now. `lastID` takes everything before the first `^`. The next `^`-delimited segment, with a `|` appended, goes into `tempstr1`. The rest, also ending in `|`, is split into the `names` list. Each entry has the form "something#something". The part before `#` goes into `statuslist`, and the part after it goes into `friendslist`, which is compared against `username` and `invited`. `tempstr1` is later consumed in a `while` loop. That loop pulls out a `requestID`, a `senderName` and a `lastdata` summary, so it holds this user's own incoming data. The names say none of this. `uu` is an entry, and `tempstr1` is my info.

I'm renaming `uu` to `entry` and `tempstr1` to `myinfo`. The sibling game script already uses `myinfo` for the same segment, so the two will now line up. There, I'm renaming `array` to `entries`. Its `usernames`/`userids` pair currently holds the part before `#` in `usernames` and the part after it in `userids`. That pair becomes `statuses`/`names`, matching `statuslist`/`friendslist` here, and its comment should say the opponent is matched on the name after `#`. I considered pulling the repeated "split on `#`" logic into a shared helper, since it appears in several places. That would touch more call sites and make it harder to confirm that nothing changed, so I'm keeping this to renames and cast cleanup.

The `as string` casts on `names[i]` are redundant because the list is already `List<string>`. Dropping them changes nothing. A null element gives null either way, and the following `Substring` call would fail the same way. Entries without `#` behave as before too: `IndexOf` returns -1, and `Substring(0,-1)` throws exactly as it did. The `myinfo` loop still stops when `Length>1` fails, so the trailing `|` sentinel logic is unchanged. I need to rename every occurrence inside that loop so no stale `tempstr1` reference remains.

Beyond the sibling script, other places probably parse the same string format and may still use the old names or `as string`. They are worth a look so the vocabulary stays consistent, but that is not required for correctness here.

A test should pin the parse results for a representative server string. It should cover `lastID`; `statuslist` and `friendslist` for each entry; "me" appearing for the own username; the `connected` flag in both lookup loops; `requestID`, `senderName` and `lastdata` from the own-info segment; and `opponentfound` in the game script. All of these should be identical before and after the renames.